When a delegate type is included in a conversion, for example with "--type=Ns.Changed" and "--classindex", the class index still gets an import for that delegate. Delegates map to Function and no file is written for them, so the import points nowhere. Delegates should be left out of the index, and the run should still exit with 0.

AllTypesExcept currently returns the provider's types minus the failed ones. It relies on Except, which also removes duplicates. Whatever comes out of that is probably what drives the class index, and perhaps other per-type output as well. The provider itself does not separate delegates from other types, and I don't want it to. The provider-listing test expects Ns.Changed to show up among the filtered definitions, so filtering there would break that contract. The exclusion belongs at the point where types become output files.

So I'll add a Where clause that drops any type for which IsDelegate() is true. That extension lives in cil2as.Extensions, which means adding a using. I also need to check where else AllTypesExcept is used, to be sure that skipping delegates elsewhere is also correct. Its comment should explain why delegates are skipped. The test adds a delegate to the sample source and converts it alongside Plain and Top. It should check that "Changed" appears nowhere in the index and that the exit code is 0, so the delegate is skipped rather than treated as a failure.